The ContractsManagementControllerBase base class has moved into the AlneDex.ContractsManagement.Mvc namespace. The Tendering controller files still point at its old locations and carry many stale using directives. They should compile against the new location with only the imports they actually need.

In this file, the using directives still include Fenlalio.CommonLibrary.MvcLib.Security and AlneDex.ContractsManagement.Mvc.Controllers. The base class now lives in AlneDex.ContractsManagement.Mvc. Sibling generated partials of StandaloneSalesContractEditControllerGenerated are being repointed at that fully qualified name, so the import of the old Controllers namespace probably no longer does anything here. The Security import looks unused as well. I will drop both. I will keep the narrow fix of deleting imports rather than adding a using for the new namespace, because the base type is written out in full in the partials that declare it.

Two edge cases need a look. If another type in this file still resolves through either namespace, the build will fail, so I need to confirm that nothing here uses those names. The many other Tendering controller files are being pruned the same way. No behaviour test applies. The check is that the project builds cleanly with no unresolved types or ambiguous references.